When a document's project is registered with the sync service, nothing keeps its VBA project mirrored into the export folder. Clients of the sync server are not told when the project changes. The wanted behaviour: while a project is registered and a VBE is attached, its code stays mirrored on disk and clients are notified. Watching should move to the new project when another is registered and should end when the service stops.

The service already has a way to wire a watcher: BindVbaCallbacks sets the can-sync check to IsVbaReady and the completed handler to ReportVbaError. But no watcher runs for the registered document itself. I will keep a single ProjectWatcher field and replace it each time. After the path is registered, at the end of the registration block, I call a helper with that documentPath. In Stop I call it with null, before the sync server goes down, because the watcher is handed this.syncServer to tell clients. The helper always stops and clears the previous watcher first. It then returns early for a blank path, for no attached VBE (SessionState.ValueOne is null), or when the service is already stopped. This means a late registration after shutdown cannot start a new watcher. Otherwise it builds the watcher with the export path from PathResolver.GetExportPath, binds the callbacks, and starts it.

The watcher's own code needs fixing alongside this. Its project path lookup goes through PathResolver, which probably only reads a document's FullName. A VBProject has no FullName, so I will ask VbaModuleManager.GetProjectFilePath instead. Several reflection member names, folder names and the timestamp format are empty strings and need real values: "IsNullOrEmpty", "backups", "." and "yyyyMMdd_HHmmss". Tests should pin down three things. Re-registering replaces the watcher, and the old one is stopped. Stop leaves no watcher running. Cleanup keeps dot folders and "backups".